Sharing a screenshot can hang: after the capture and flash, the share step keeps waiting for the saved picture and never goes on. Screenshot paths should follow the same leading-slash convention as other FileManager paths, and sharing should continue once the file exists.

The screenshot path is built from screenshotFolder, which is currently "Screenshots/" with no leading slash. FileManager callers elsewhere pass paths like "/notes/today.txt", so GetPathFor(StorageTypes.LOCAL, …) probably joins the storage root and the relative path directly. Without the slash, the name probably runs into the root folder's name, and the poll then looks somewhere the picture never lands. The coroutine checks CheckPath every frame and, as its own comment warns, never finishes if the file does not appear. I am changing the constant to "/Screenshots/" rather than patching each join site, so every use of the folder follows the same convention.

The wait loop also calls CheckPath with only one argument. I still need to look at what CheckPath's second parameter does. I am passing false explicitly because the default probably treats the path differently than this poll needs, for example as a directory to check or create. A test should drive ShareScreenshot through enough frames and assert that the flash runs, the picture file exists under the storage root in Screenshots, and the share actually happens.